In the reorder report, the "M" column (reorder level saved manually) keeps showing values for whatever location was selected when the grid was first built. After the user switches location, the other location-dependent columns such as Reorder and Unit update, but "M" does not, so the manual flag is wrong for the chosen location. The "M" column should follow location changes like its neighbours. Separately, the VARIANCE row colouring in both grids should not fail when a row's VARIANCE value is not a decimal, for example when it is null.

The "M" column in RORGrid sets its SQL fragment once, as a string literal built from ONEX.GETREOMANUAL with the current Location, at the moment the column is created. The comment above it says so directly: later location changes go only to columns that have a FunctionDelegate. Columns like ROL and UNITNAME supply both Function and FunctionDelegate (GetReo, GetUnit), so the grid can rebuild their SQL when Location changes. REOM has no delegate, so it is stuck with the first location's value. That is the bug.

The fix that the code itself points to is to treat REOM the same way as its neighbours. I'll add a small method that returns the same text, "ONEX.GETREOMANUAL(" + Location + ", ID, 0) AS REOM", and use it for both Function, for the first value, and FunctionDelegate, for later refreshes. I considered patching the Function string in the location-change handler instead, but that would add a special case next to a mechanism that already exists. Keeping the "AS REOM" alias inside the method keeps the SQL text exactly as before. I should probably check how the other delegates' output is aliased, since GetReo returns no alias. The method can be private because nothing outside this class needs it. With the cause fixed, the old comment becomes misleading and goes away.

The row-colour callbacks RowColor and BRowColor cast the VARIANCE field with a hard (decimal?) cast. If the DataRow holds DBNull.Value, that cast throws an InvalidCastException, because DBNull is not a decimal. Switching to "as decimal?" turns a non-decimal value into null, and null < 0M is false, so those rows just get no highlight instead of crashing the render. A side effect is that a value of some other numeric type, such as double, would also silently get no highlight. I believe the column is decimal, but that is worth a check in the query or schema.

Nothing else in the file seems to need changing. The grid code that calls FunctionDelegate on location change should already handle the new column the same way as the others, though I should confirm it rebuilds the query and reloads the data.

For testing: load the report for one location, change to another location that has a different manual-reorder setting for the same item, and confirm the "M" checkbox follows the new location. Also confirm the generated SQL contains the new location id for REOM. For the colouring, a row with a null VARIANCE should render without an exception and without colour. A negative decimal should still be coloured in both the main grid and the B grid, and zero or positive values should not be.